The camera wizard on/off setting is read from different places across the survey screens. This page reads it from the general wizard settings, while the settings dialog writes it into the line store's picture-point options and the job file. As a result, switching the wizard can leave this page showing the wrong summary text and prompting the wrong way. Every screen should honour one camera wizard setting.

On this page the camera wizard flag comes from AppHost.Settings.SettingsWizard.CameraWizard. It is read in three places: the branch that runs after a picture point is added, the summary for an empty point, and the summary for an invalid, duplicated or just-added point name. When the flag is on, the summary shows the remote-point label, then a line break, then the scan label with picPoints.Count + 1, which is the next picture to take. The settings dialog now sets the flag on the line store's PicPoints and then writes the settings to the database. The other screens read it from there too. A copy under SettingsWizard can therefore drift from what the user chose.

The fix is to read AppHost.Settings.PicPoints.CameraWizard in all three spots. The branching and the text stay as they are. I still need to check that Settings.PicPoints is the same object the dialog writes through LineStore.PicPoints, and that no other reader still uses SettingsWizard. A test should turn the wizard off in the dialog, reopen this page, and confirm the non-wizard summary appears. It should then turn the wizard on with two pictures taken and confirm the text ends in "3".